In the IndexPart view model, the toggle text for showing and hiding the detail never updates once bound. When the detail is shown or hidden, the button or label keeps its first text, so the user sees the wrong action. The text should follow the detail's visibility state. Leftover unused usings in the file should also be tidied away.

Right now the IsDetailVisible setter stores _isDetailVisible and raises "IsDetailVisible", and nothing else. ToggleDisplayText is computed from IsDetailVisible but is never announced on its own. Its doc comment already admits this: a binding keeps its first value unless the property is raised somewhere else. Nothing elsewhere raises it, so any view bound to ToggleDisplayText shows stale text after ToggleDetailCommand flips the state. The simplest fix is to raise "ToggleDisplayText" in the same setter, right after "IsDetailVisible". That keeps the derived property a plain getter with no backing field of its own that could drift. I will also rewrite the doc comment so it states the new behaviour.

The setter raises both notifications even when the value doesn't change, which is harmless for a computed string. A test should flip IsDetailVisible both ways and check that PropertyChanged fires for "ToggleDisplayText" each time, and that the getter then returns the text for the new state. Separately, System.Windows.Ink and System.Windows.Media.Animation are unused here, and I am removing them as in the sibling view models.